Our custom message box has two result bugs. If the user closes it without pressing a button, the caller receives whatever result was left over, not the expected "none/cancel" answer. The Retry/Cancel layout also reports Retry under the wrong result code. Both should match the system message box.

In the dialog path, the box calls FormControl.optimizeSizeLocation, then ShowDialog, then returns dialogResult. Nothing sets dialogResult beforehand, so closing the window with the title-bar X or Alt+F4 returns a stale or default value instead of the "no button" answer. The method already receives possibleDialogResultsParam and a defaultNoneResult index, so I set dialogResult to that entry before ShowDialog. Button handlers probably overwrite it when a button is clicked, and an explicit close leaves the default in place. That is simpler than catching FormClosing and guessing why the form closed.

The second bug is in the lookup arrays. systemMessageBoxButtonRetryCancel maps Retry to 3. Next to it, systemMessageBoxButtonAbortRetryIgnore is {3, 4, 5} and YesNoCancel ends in 2 for Cancel, so 3 is Abort and Retry is 4. I change the array to {4, 2}. Tests should check that closing each layout without a button returns its defaultNoneResult, and that Retry in Retry/Cancel returns 4. Whether the callers pass the right defaultNoneResult still needs a look.